Each time a monster's FSM enters the BoxColliderPos action, the action creates a fresh set of corner marker GameObjects named "test0" and up. If the state is re-entered over and over, those objects pile up in the scene and are never cleaned. Re-entering should reuse one marker per corner and only move it. There should also be a test that covers the action's movement to the box corner.

Right now OnEnter loops over the computed corner points and calls new GameObject("test" + i) on every pass, then sets its position. Nothing ever keeps or destroys those objects, so every entry into the state leaks one object per corner. A plan that loops back to the same state would fill the hierarchy. The simplest fix that keeps the debug markers is a per-action array of four GameObjects. Each slot is created lazily when it is null and repositioned on every entry. I prefer this to destroying and recreating the markers, which still churns objects, or to dropping them, since they may well be used to eyeball the corners. The null check also covers a marker that has been destroyed elsewhere, because Unity's null comparison treats destroyed objects as null. The fixed size of four assumes points always holds four corners, which I should confirm where points is built.

The test places a box at the origin, which I take to be unit-sized, given that the Box helper is expected to yield edges at ±0.5. It puts the monster at x=-3 and a target to the right. It then checks that the FSM finishes and that the monster stops at x≈0.5. After that it fires a global transition back into the state and asserts that exactly one "test0" transform exists.